Several tests go back to the world map "as after a battle" by changing to the World scene and waiting until the current scene is a WorldScene with a world manager. If the test already stands on a World scene, that wait passes at once on the old scene, before the new one is built. The test then goes on against a scene that is about to be replaced, and its checks depend on timing. Going back to the map should wait for a freshly made World scene and should fail with a clear message if none appears.

In the world map tests, and in the dungeon and guild tests too, each return to the map is written out in two steps. The test calls SceneDirector.ChangeScene("World"). Then it asserts that TestGame.RunUntil, with a limit of 300, sees a current scene that is a WorldScene whose GetWorldManager() is not null. The trouble is that ChangeScene does not swap the current scene right away. The old scene stays current until the new one is made. When the test was already on the World scene, the condition is true on the very first check. The test then sets up prefabs or calls FindCompWorld on a world that is about to be thrown away. A later frame brings in the new scene, and assertions such as world.IsInitialize() or the monster lookup then hit the wrong objects.

The fix is for the wait to also require that the current scene is a different object from the one that was current before the change. I record SceneDirector.GetCurScene() before calling ChangeScene and add "current != old" to the condition. I could patch each call site, but the same two lines appear in at least four places in this file plus the dungeon and guild tests. So I move them into one TestGame.ReturnToWorld() helper. Its assert message, "World was not made again", says what went wrong instead of a bare false. The frame counts that follow stay as they are: RunFrames(10), (30) and (5) in this file, and RunFrames(30) in the dungeon and guild tests.

There is an edge case to handle. If the previous scene was not World, for example a battle scene, the new condition still holds once the World scene arrives, so those callers lose nothing. The slower return also changes timing elsewhere. In GuildTests, a popup can already have received the reply to the request it sent on opening. The Popup helper should therefore accept an already-open popup before running any frames.

As for tests, every caller now has to see a fresh WorldScene. The clearest check is the case where the map is already current. The test that expects world 2 not to be initialized after the return should pass reliably, because it now inspects the new scene's CompWorld and not the stale one.